Text files that start with a UTF-32 byte order mark are not read correctly. A little-endian UTF-32 file gets taken for UTF-16, and a big-endian one is decoded as little-endian. Both byte orders should be detected and imported as the right text.

The encoding detection compares the first bytes of the buffer against known byte order marks. It checks FF FE before any UTF-32 test. So a little-endian UTF-32 file, whose mark is FF FE 00 00, is taken for UTF-16 and is decoded as Encoding.Unicode. The only UTF-32 branch looks for 00 00 FE FF, which is the big-endian mark, but it returns Encoding.UTF32, and that is little-endian. In short, one byte order is never detected and the other is decoded the wrong way round.

I'll add a check for FF FE 00 00 and put it ahead of the FF FE test, because the longer mark has to win. That check returns Encoding.UTF32. The 00 00 FE FF branch will return new UTF32Encoding(true, true) so that it decodes big-endian. I considered reordering the existing branches instead, but the UTF-16 test would still match the first two bytes, so the extra check has to come first.

A UTF-16 file whose text begins with a U+0000 character would also start FF FE 00 00. That case is rare and I accept it. The encoding-detection test should expect "utf-32" for FF FE 00 00 and "utf-32BE" for 00 00 FE FF. An import test should read "Hello world" written in both byte orders.